The bot trusts display names to decide who is an admin, so anyone who renames themselves to an admin's name gets admin rights for mass delete and the cooldown skip reserved for Captain Toast. /Jail has no permission check at all, so any member can hand out the Prisoner role. A malformed /Delete argument also leaves delete stuck on cooldown for everyone, and starting the vote reminder twice leaves two loops posting. Admin rights should follow the user's ID, non-admins should get a warning when they try /Jail, and these stuck or doubled states should stop happening.

Right now `isAdmin` takes a name and checks it against `Admins`, so the delete command grants `isOkDeleter` to anyone whose `Arg.User.Name` matches. The near-zero cooldown is keyed on the literal name "Captain Toast". Names are not unique and users can change them, while the class already has an `AdminIDS` list of numeric IDs (ending in 123456789012345678). I'm changing `isAdmin` to take the `ulong` user ID and look it up in `AdminIDS`, cast to `long` since that is how the list is typed. I'm keeping the name check on the cooldown bypass but also requiring `isAdmin(Arg.User.Id)`, so a renamed impostor can't get it.

The jail handler reads target, time and type and goes straight to role assignment. It should refuse up front when the caller isn't an admin, posting "Warning, the faygola by the name of {name} has attempted to use the jail command." as a plain message and returning before anything else, including the smegmatta branch. I'm also moving `Jail.Add` ahead of `User.AddRoles`. My guess is that this makes sure the sentence gets recorded even if the role call throws, but I still need to check how the jail timer consumes those entries.

In delete, `isAbleToDelete = false` runs before `int.Parse(Arg.Args[0])`. A non-numeric argument throws after the flag is already cleared, so nothing ever resets it and every later delete reports the cooldown. I'll parse first and clear the flag afterwards, so bad input fails without taking the cooldown. Whether the parse failure itself is reported sensibly is a separate matter and probably worth checking.

For the vote reminder, `StartVoteReminder` loops while `ContinueVoteReminder` is true. A second start while the first is sleeping in `Task.Delay` creates a second loop, and both keep posting. Adding a static run counter that each start increments and captures, and making the loop also require that its captured value is still current, lets the newest run win and the old one exit on its next check. This is simpler than tracking and cancelling tasks. Stopping still works through the existing flag.

The tests need to move along with this. The jail test should run once from user 123456789012345678 and expect the echo and "Prisoner given to Night Plaid". It should run again from user 7 and expect the non-TTS warning and no "given to". `JailAndSayRefuse` has to issue its jail from the admin ID too, or it will stop at the new check instead of hitting the "Fuck off" path.

For delete, the refusal test should give the non-role user the name "Captain Toast". That proves the name alone earns neither admin status nor the warning bypass. The same name under the admin ID should then reach "Actual amount to attempt the delete will be: 25", which covers the clamp. The newest-messages delete test should send "/Delete x" before the real delete and still see the deletions, which pins down that bad input doesn't lock the command.